When the server streams a video without a Content-Length, the download progress handler computes a negative percent. It then sets the progress bar to that value, which the bar rejects. Downloads of unknown length should still complete and play, with progress shown as zero percent.

UpdateProgress divides BytesRead * 100 by TotalBytes and assigns the result to PBMain.Value. When the response carries no length, ContentLength comes through as -1. The percent then goes negative, and the progress bar refuses a negative Value. So a chunked or length-less download breaks in the progress handler rather than finishing. I'm guarding the division with TotalBytes > 0 and falling back to 0. That also covers a zero length, which would otherwise divide by zero.

The other window with the same UpdateProgress, the one writing "音频文件下载中" into ULProgress, has the identical division, so I'll apply the same guard there. The kilobyte text will still show a zero total for an unknown length, so that probably deserves a later look. A test should serve a video in chunks with no length from a local listener and check that the player ends up on the saved file with the full contents. It should also check that only the ready dialog appears.